The grid-drawing loop uses a misspelled, redundant local name, gridCoodinateCoordinateIndex, for the counter of grid lines from the page origin. It makes the code harder to read, and it hides the fact that the value decides which lines get the emphasized pen. The wanted outcome is a clear, correctly spelled name with identical drawing behavior.

The grid routine computes the index of the first grid line at or after the visible start of bounds along direction, counted from the origin in steps of step. From that index it derives gridCoordinate. It draws each line with gridPen when the index is a multiple of 5 and with gridPen1 otherwise, then increments the index and recomputes the coordinate. The counter's current name, gridCoodinateCoordinateIndex, has a typo and says "coordinate" twice. It does not say that it counts grid lines, which is what makes the modulo-5 check readable.

I'm renaming it to gridLineIndex at its declaration, in the modulo check, at the increment and in both computations of gridCoordinate. The variable is local to this method, so nothing else in the project should need to change. I'm keeping the expressions, the Ceiling rounding and the per-line pen choice exactly as they are, so the rendered grid stays the same. Any existing rendering test should pass as is. A useful check is that every fifth line, counted from the origin, still gets gridPen while panning.